Saving a message recipient always forces its response status into an integer code before it reaches the Response_Status_ID column. Recipients with no response yet, or statuses not in the fixed set, cannot be stored faithfully. The stored value should match the recipient's actual status.

When the insert adds its parameters, the current code casts recipient.ResponseStatus to int for Response_Status_ID. That only works while ResponseStatus is an enum or another value that always has a number. Nearby parameters already take a different approach. Patient_ID is stored as null when it is zero or below, and Status and Action_Status are handed to DbUtils.AddParameter unchanged. The recipient's ResponseStatus property is probably being changed in the model to a nullable integer id. Once that happens, the explicit cast either fails to compile or throws whenever the status is null.

The simplest fix is to pass ResponseStatus directly and let AddParameter handle nulls, the same way it does for the nullable Patient_ID. I still need to check that AddParameter turns null into DBNull. I also need to update every reader and other writer of ResponseStatus, and any mapping that used to build the enum from Response_Status_ID. A test should save one recipient with a status and one without, then read both back and confirm that the id, or null, round-trips.